In GameIslandScript, the private flag that records whether an island has been configured is called `setter`. That name reads like a property setter and says nothing about what it tracks. Give it a name that states its meaning, with no change in behavior.

Right now `setter` starts false, and setIsland flips it to true before assigning gameMapNumber and the text. isSet() simply returns it. The comment in setIsland already explains that this flag lets callers skip islands that are already configured, but the field name hides that intent. In C# "setter" is easy to mistake for an accessor or for some object that sets things. I'm renaming it to `isIslandSet`, which matches the boolean-predicate style of isSet() and of the other parameters such as isOn and isDiaSpent.

The field is private, so the rename only touches this class: the declaration, the assignment in setIsland, and the return in isSet(). The public method isSet() keeps its name, so callers are unaffected. The initial value stays false and the point where it becomes true stays the same. Nothing new needs testing. A check that isSet() is false before setIsland and true after it would still cover this.